Assets can only be loaded today from bundles that someone has already loaded. Nothing fetches a bundle that isn't there, so an asset, texture or stage scene whose bundle is not in memory just comes back empty. The title tap should download the bundle packs into the cache and then move on to the main scene. After that, any asset or stage should bring in its own bundle and that bundle's dependencies when it is first asked for. A bundle the server doesn't have should end in the download-error dialog and a game reset, not in silent blanks.

Right now AssetBundleManager keeps a dictionary of loaded bundles and a manifest pair. Its GetBundleForAsset walks every loaded bundle and asks whether it Contains the path. That answers only for bundles already in memory, so it can never tell me which bundle to download for an asset that is missing. It also keeps its own staticBundles list. UnloadNonStaticBundles checks that list, and the full clear empties it. The manager has no way to receive a manifest and no way to ask whether a bundle exists at all.

Before I can download an asset's bundle, I need its name without that bundle being loaded. The convention is that an asset belongs to the longest bundle name its folder starts with. So AssetLoader can cut the lowercased path back one slash at a time and ask the manager whether each prefix is a bundle. For that I'm adding HasAssetBundle. It returns true if the bundle is already loaded. Otherwise it looks up the manifest hash under the name from AssetBundleDownloader.GetURLBundleName and checks isValid. If no manifest is set, only loaded bundles count. To go with it I'm adding a lookup by name, GetLoadedAssetBundle. It has to accept null, because GetBundleName returns null when no prefix matches. The existing loaded check will use it instead of repeating TryGetValue.

The manifests need a setter. SetAssetManifest takes the one that carries names and hashes and the one that carries dependencies. Downloading into the cache without loading is a thin call into the downloader's DownloadAndLoadAssetBundle with the load flag false. The title-scene batch can call it for each pack. I'm dropping the staticBundles list. Which bundles stay resident is the batch downloader's knowledge, so UnloadNonStaticBundles asks AssetBundleBatchDownloader.IsStaticBundle. I keep it that way rather than filling a second list that could drift. GetBundleForAsset goes away once AssetLoader switches to the name mapping. That switch also changes AssetLoader's cache key: it now includes the type, so loading the same path as two different types doesn't return the wrong object. LoadAssetAsync and AddLevelAsync will request the bundle first.

Tests should pin down several things. After the title tap the scene reaches MainScene with every bundle in the batch counted. A batch bundle such as sounds/se/jingle is loaded, while fx/_common is not. Another bundle's hash is cached. A model, a stage scene and a raw-image texture each load along with their dependency bundles. A bundle the server answers 404 for gives a done operation with a null asset, then the download-error dialog, and OK then returns to TopScene.